When a mix-in with arguments is used more than once, the second and later uses do not get their own values. Compiling a mix-in seems to change the mix-in itself: expressions, function arguments and value lists keep the values resolved for the first use. So =border(!color) used once with red and once with blue can produce the same colour twice. Each use should bind its own arguments and leave the stored mix-in unchanged, so a style sheet compiles the same way however often a mix-in appears.

Today the compiler rewrites the parsed model in place. For an IdentifierList it overwrites each entry of Items with the compiled item. For a FunctionIdentifier it assigns new Arguments. For an ExpressionIdentifier it sets LeftValue and RightValue to the compiled values. The mix-in branch then calls Compile on the stored MixInRule itself, using whatever variables the style sheet has at that moment. So the first use fixes the mix-in's values, and every later use reads those results instead of the argument variables. The list branch also does not stop after its yield return, so control goes on into the function and other checks.

I want compiling to build new objects and leave the model alone. That means a new IdentifierList with the compiled items, followed by a yield break, and a new FunctionIdentifier with the same Value and compiled arguments. It also means a new ExpressionIdentifier that keeps the operator and EncloseInParenthesis. For a mix-in I save _styleSheet.Variables and work on a copy of it, treating a null list as empty. I add one VariableRule per argument, named after the argument and holding the compiled value from the declaration. I compile a fresh MixInRule that shares only the Declarations, then put the saved variables back. The loop runs only while both i < found.Arguments.Count and i < declaration.Values.Count hold, so any extra values or missing arguments are left unbound. The copy still shares the Declarations list, so I need to check that compiling a rule does not write back into that list.

A test should use one mix-in twice with different arguments, including an expression and a function call such as a colour function, and check that each rule gets its own values.